The survivor-finding mission's spawn and level-up flow is hard to follow because its variables carry generic names such as `componentInChildren` and `obj`, which say nothing about what they hold: the survivor's spawn-loot component, the spawned survivor, and its rank. Please give these locals and parameters names that describe their role, so the flow from spawning the survivor to opening the gate and raising the rank reads clearly. Behaviour must stay exactly as it is.

When the loading screen finishes, the mission instantiates the survivor prefab at the `SurvivorSpawnEventLocation`, takes the `SurvivorSpawnLoot` from its children and subscribes `OnSurvivorSpawned` to its `SpawnedSurvivor` event. That handler enables sprinting, calls `levelUpAfterSpawn`, and opens the gate. `levelUpAfterSpawn` waits 0.1 s via `DOVirtual.DelayedCall`, fetches the `CharacterRank` and calls `IncreaseLevelWithoutEffect` `survivorLevel` times. The logic is fine, but `componentInChildren` is used for two unrelated things (spawn loot in one place, rank in another) and the survivor is just `obj`, so a reader has to work out the types each time.

I'm only renaming: the local in the finished delegate becomes `spawnLoot`, matching the parameter name the handlers already use for the same object; `obj` becomes `survivor` in both methods; the rank local becomes `rank`. I prefer this to adding comments or pulling helpers out, since better names fix the readability directly and leave the structure, the delay and the event wiring untouched. Renaming a handler parameter doesn't affect delegate compatibility with the `SpawnedSurvivor` event, because only the signature types matter.

Things to check: the delegate in `levelUpAfterSpawn` captures the parameter, so every use inside the lambda has to be renamed along with it. The new `spawnLoot` local sits inside a lambda, and C# forbids it clashing with a local or parameter of that name in the enclosing method, so I need to confirm there isn't one. The `-= levelUpAfterSpawn` at the end deserves a separate look, since `OnSurvivorSpawned` is the handler that was subscribed, but that stays out of this rename. The existing mission behaviour is the only real test: the survivor spawns, sprints, the gate opens and the rank rises by `survivorLevel`.